In this subclass's message switch, window messages are matched by raw hex literals with trailing comments: 0x0200, 0x02A3, 0x0114 and 0x2000 + 0x004E. The rest of the subclasses are moving to the shared named message constants. This switch should read the same way, so readers don't decode magic numbers and values can't quietly drift apart. Behaviour must stay unchanged.

Right now the WndProc switch dispatches mouse move, mouse leave, horizontal scroll and the reflected notify message to WmMouseMove, WmMouseLeave, WmHScroll and WmReflectNotify. It matches them with bare literals, and comments are the only thing naming them. Other subclasses already switch on Msgs.WM_PAINT and similar names, and the sibling files are swapping their remaining literals for Msgs, User32 and Gdi32 members. This file is the odd one out. I'll use Msgs.WM_MOUSEMOVE, Msgs.WM_MOUSELEAVE, Msgs.WM_HSCROLL and Msgs.WM_REFLECT + Msgs.WM_NOTIFY. That keeps the reflected case as a sum, the same shape as the original expression, rather than adding a separate combined constant.

Things to check first. Msgs needs to hold these four members with values matching the old literals: 0x0200, 0x02A3, 0x0114, and 0x2000 and 0x004E. They must be compile-time constants, or the case labels won't compile. This file may also need a using for Skybound.Windows.InteropServices, like the other files got. A test should send each message and confirm the right handler still runs, and that other messages still fall through.